A rule that targets a root by name and sibling index, such as "Late[1]", is never applied when roots with that name appear after startup. The first such root does not match the index, and afterwards the second one, which does match, is skipped too. Rules with indexed roots should work for roots created at any time, and should still leave the non-matching siblings unchanged.

When a root is processed and `_candidateRules` comes out empty, the code adds the root's name to `_noMatchRootNames`. From then on, every root with that name returns at the top until `ClearRuleCache` runs. That is only sound when no rule can ever match the name. Here it is wrong: a new "Late" root at sibling index 0 is ruled out by the index alone. The name then gets cached, so the later "Late" at index 1 is skipped. I will record the name only when `filtered` is empty. That list is probably the rules left before the index check. If the index alone emptied the candidates, the name stays uncached and the next same-named root is checked properly. Dropping the cache entirely would also fix this, but it throws away the fast path for names that truly match nothing.

The existing test already checks same-named roots in the full scan. I'll extend it with a "Late[1]" rule. After startup I create one Late root and let a few frames pass, then create a second one. The test must show the second turns red within a bounded number of frames and the first stays white.